The game tests that check whether a bone is on screen break now that the scene dump (`run.Show()`) prints more after an object's name on the same line. The checks rely on the name being followed directly by a newline. We want these assertions to keep confirming that the first bone, or "Bone_0" after a bomb restart, is present or absent under the new dump format. That keeps the tests reliable.

These tests look for "  " + bones[0] + "\n" in the output of `run.Show()`. That covers the check after dragging the bones, the negative check after a word is opened, and the check after tapping RestartButton. The bomb test does the same with "  Bone_0\n". A bone line that ends right after its name would match. The dump now seems to put extra information after the name, starting with " <". So the newline no longer comes directly after the name, and the positive checks fail. Worse, the DoesNotContain check would pass no matter what, so it would stop proving anything.

I'll swap the trailing "\n" for " <" in all four places. That keeps the match tied to the end of the name, so "Bone_0" can't also match something like "Bone_01", and it fits the new format. Dropping the terminator would weaken the positive checks, and it would make the negative check fail on any longer name that starts the same way. I'm assuming every bone line in the dump now carries the " <" suffix. I'll confirm that in the code that builds `Show()`. The checks on Char and ScoreText use quoted values, so they don't need to change.